The loading animation under the text creates a new Graphics object from the form on every timer tick and never releases it. While the loading screen stays up, these GDI handles pile up until the finalizer gets to them. That wastes resources and may eventually break painting. Each tick's drawing surface should be freed as soon as the frame is drawn.

On each timer tick, this handler picks an animation based on whether the whole seconds since 2000-01-01 are odd or even. Odd seconds draw Animations.Arc and even seconds draw Animations.Circles. Both branches call Animation.Paint with this.CreateGraphics() passed inline. That Graphics wraps a device context, and nothing disposes it. So every tick leaks a handle until garbage collection finalizes it, and on a fast LoadingTmr interval that adds up quickly. Animation.Paint probably only draws with the Graphics and doesn't keep it, but I should check that before disposing right after the call.

The smallest fix is to wrap each call in a using block so the Graphics is disposed once Paint returns. I'm keeping the per-tick CreateGraphics approach and not moving drawing into OnPaint with Invalidate. That would be a bigger change to how this screen renders. Arguments, branch selection and the TimerCnt increment all stay the same. A test could run the timer for many ticks and check that the process GDI object count stays flat.